The natural string comparer sorts "Text" after "Text1" when it should put the shorter string first. Names whose numbers differ only in leading zeros compare as equal at the first such part and ignore the rest. Numbers too big for an int fall back to text order. Sorted file and item names come out in the wrong order.

Right now the comparer walks the split parts of both strings. At the first pair of parts that differ as strings, it returns whatever PartCompare says. PartCompare parses both parts with int.TryParse. So "01" and "1" differ as text but are equal as numbers, and the comparer returns 0 without looking at the later parts. A number past int's range fails to parse and is compared as text, so "10000000000" can land before "9". When every shared part matches, the length check is backwards: a longer y1 returns 1, which puts "Text" after "Text1".

I'll return only when PartCompare gives a nonzero result, so the loop goes on to the later parts. I'll flip both length branches so that the shorter string comes first. I'll parse with long instead of int. That still isn't unbounded: a digit run past long's range still falls back to text order, which I accept for now. The test should sort a list holding a bare "Text" and expect it first, ahead of "Text1", "Text 2", "Text10", "Text30" and "Text200".